Some dialog classes, ExternalDeviceSettingsDialog and DiagnosticsProgressDialog among them, live under a doubled namespace, Com.Jalsarix.KxGui.Com.Jalsarix.KxGui.Dialogs, rather than the normal Com.Jalsarix.KxGui.Dialogs. Callers have to spell out that odd path or carry extra usings. Every dialog should be reachable through the plain Dialogs namespace, and the main form's usings should tidy up and still compile cleanly.

The main form opens the external device settings dialog through the fully qualified global::Com.Jalsarix.KxGui.Com.Jalsarix.KxGui.Dialogs.ExternalDeviceSettingsDialog. It also has a using for that doubled namespace at the top. The cause is the dialog files themselves, which declare the duplicated namespace. So the fix belongs there: I move ExternalDeviceSettingsDialog and DiagnosticsProgressDialog into Com.Jalsarix.KxGui.Dialogs. Then I correct the qualified references in the main form and in the other form that builds DiagnosticsProgressDialog. Adding an alias to hide the long path would leave the odd namespace in place, so I am not doing that. The DiagnosticsProgressDialog file also imports a doubled Helpers namespace, which needs the same correction.

Once these usings change, KeyboardMacro could become ambiguous, because another imported namespace may also define that name. That is probably why I pin it with a using alias to Com.Jalsarix.KxGui.Preferences.KeyboardMacro, both here and in a Dialogs file. The Properties using in the main form looks unused, so I drop it, but I still need to check for leftover references. The main check is that the project builds and that both dialogs still open from their menus.